Taking data back from a scale can leave the PC database worse off than before. If a file for tares, text messages, system flags or another kind has a bad line, the stored rows are already gone, the lines that did work are kept, and the load still reports success. Saving system flags has the same flaw. Empty number fields break a row instead of being stored as no value. The department limit lets in one row too many. A failed load should leave the stored data untouched and report failure.

Right now the restore path in PackageData clears the target table with DeleteRows before it opens a transaction. It then wraps each insert in an empty catch, so a broken line is skipped quietly. The finally block always calls CommitTransaction, even when an exception lands in the empty outer catch. The update-style loaders and the loops for text messages and system values also commit in finally. So a file with one bad line wipes the table, keeps a partial set of rows, and the caller still gets true. SystemflagItems.Save has the same shape: the delete runs outside the transaction, the commit sits in finally, and the method returns nothing.

I want each load to be one unit. The delete goes inside the transaction, and the per-line catch goes away so one bad line aborts the whole load. Commit is the last step of the try. The catch rolls back and returns false. Where a loader has no BeginTransaction yet, it gets one. Save becomes bool on the same pattern. I could keep the per-line catch and only count failures, but then a half-loaded table would still replace good data.

Two parse details matter once errors are no longer swallowed. NumericSqlValue returns an empty value unchanged, which leaves a hole in the insert text, so it needs to return NULL. The limit check uses i > datacount, which lets in datacount + 1 rows, so it should be i >= datacount in both places. There is a knock-on effect: the scale upload gives back the single column LP1_ScalePackage sent, but a scale row needs three. That restore now fails, and the existing round-trip test has to expect false for U_UploadScale.

The new test should seed Taretbl, TextMsgMaintbl and Systemflag. It then feeds each kind a file with one good line and one short line, checks that RestoreDb returns false, and checks that the seeded rows are unchanged. It also needs to show that a tare line with an empty number loads, and that 100 department lines leave 99 rows. For Save, a trigger that aborts one insert should make Save return false and keep the earlier flags.